When saving a person's phone list, the keys of rows removed in the grid are looked up and deleted by key alone. A key that resolves to a phone record belonging to a different person should be ignored, so that saving one person never deletes another person's phones.

Right now, for each key of a removed row, the code calls EntityUtils.GetEntityByKeys on the grid's entity instance. If anything comes back, it passes that entity to em.Delete. The only guard is the null check, which covers a row that was added and removed before any save. Nothing checks that the record found actually belongs to the person being edited. A stale or wrong key could therefore delete a phone owned by someone else.

I'll narrow the condition so that it deletes only when the entity is a PessoaFoneVO whose Pessoa is not null and whose Pessoa.Id equals the Id of fatherEntity cast to PessoaVO. I use Object.Equals so the Id comparison works whatever the Id type is, boxed or nullable, and I'll update the comment to match. Any entity of another type, or a phone with no owner, is now skipped as well. I'm assuming fatherEntity is always a PessoaVO at this point, and that is worth confirming. Tests should cover three cases: a removed phone of the current person is deleted, a key pointing to another person's phone is left alone, and an unknown key is ignored.